When Discord isn't running, or closes the pipe and comes back later, any presence update set in the meantime is lost. After reconnecting, the user's status stays blank until the game sends another update. The last requested activity should show up in Discord as soon as the connection is ready again, so the status survives Discord restarts and late starts.

Right now the activity path builds a SET_ACTIVITY frame and hands it to Send. Send returns silently when Pipe is null, so an update made while Discord is away is dropped. The caller then still logs "activity -> …" as if it went through. The reader loop already sees DISPATCH events and logs evt=READY, but nothing acts on it. So after a reconnect and handshake, Discord has no activity until the next line arrives on the input.

My plan is to keep the most recent frame in a static field and to make Send return a bool so the caller can tell "no pipe" apart from "written". The frame is stored before sending, so cleared presence (activity null) is remembered too. On READY I resend the stored frame. I prefer READY to resending right after the handshake because Discord only takes commands once it has dispatched READY. Resending the same nonce is probably fine, but it's worth a glance. Send now returns true after the flush. If the write throws, the exception still propagates as it does today. The reconnect test should close the pipe, feed a line, reconnect, reply with READY, and assert that the resent activity matches what was set while disconnected.